In TirarAcento, the two lookup strings that map accented letters to plain ones are named str1 and str2. Those names say nothing about what each string holds, so a reader has to work out which is the source and which is the replacement before touching either. The strings should have names that say what they contain, and the doc comment should match. Behaviour must not change.

TirarAcento walks the word one character at a time. For each character it looks up the position in str1, which holds the accented lowercase and uppercase letters. If there is a match, it appends the character at the same position in str2, the unaccented equivalents. Otherwise it falls to the else branch. The mapping depends entirely on the two strings lining up by position, and the doc comment already warns about that. But with names like str1 and str2, nothing tells a reader which string is the source and which is the target. That is exactly what someone needs to know before adding a letter to one of them. I'll rename them comAcentos and semAcentos. Those names match the Portuguese used in the method name and its comment. I'll update the summary comment so it points to semAcentos by name.

This is a rename only. The two literals, the loop, the repeated IndexOf lookup and the existing "a null word throws here" comment all stay as they are. Both locals are used only inside this method, so no other code changes. A test should check that results are identical to before. For example, "Ação" should still become "Acao", letters without accents should pass through unchanged, and each accented uppercase and lowercase letter should map to its plain counterpart.